The test for opening the EDO invoice template from resources only checks that the saved bytes equal the embedded resource. If the wrong document were embedded, the test would still pass. It should also confirm that the saved file is the expected application form, identified by its title text.

Right now the test queues a target path, clicks "btnOpenTemplateFromResourse" and asserts that the written file equals Resources.zop_edosf byte for byte. It then counts the "Открыть папку с файлом?" prompts. Byte equality only proves the resource is copied faithfully. If someone swaps or corrupts zop_edosf, both sides change together and the test stays green. I want a check on the content itself: the file opens as a Word package and its body contains the heading "Заявление об участии в электронном документообороте счетов-фактур".

Rather than add a document-processing library, I can open the file with System.IO.Compression.ZipArchive, read the "word/document.xml" entry through a StreamReader, and assert the phrase is in it. Both disposables go in using blocks so the file handle is released before anything later touches the file. One risk is that Word sometimes splits text across several runs in the XML. The phrase probably sits in a single run in this template, and if it doesn't, the assertion will fail clearly. The project probably needs the compression assembly referenced, which I still need to check. No production code changes.